Two problems with the ZIP helper. Listing the names in an archive leaves the archive file open, so it can't be opened exclusively, overwritten or deleted afterwards. Reading a named entry fails when the archive stores that entry's size after its data, as streamed archives do. Both calls should work on such archives without holding the file open, and tests should cover both cases.

`GetUnZippedFileNames` builds a `ZipFile` over the path, walks its entries and never disposes it. The file handle stays open until the finalizer runs. Declaring the `ZipFile` with `using` releases it when the method returns. The existing `try` still covers a missing file, so that call should keep returning an empty string. In `GetZipStream`, the matching entry's buffer is sized from `theEntry.Size`. When an archive is written to a stream that can't seek, the size is written after the data, and the entry reports a negative size. `new byte[size]` then throws before anything is read. The read loop already keeps calling Read until it runs out, because Read can return fewer bytes than asked. So the buffer size only needs to be a chunk size, not the entry length. When the size is negative I fall back to a 4096-byte buffer, and I keep the known size otherwise. I could rewrite the method around the central directory, but that is a larger change than this needs.

The tests should pin both cases. After listing names, opening the zip with `FileShare.None` must succeed. For the size case, I build an archive through a `MemoryStream` subclass that reports `CanSeek` as false. That makes `ZipOutputStream` put the size after the entry's data. I write one small entry, save the bytes to disk, and check that `GetZipStream` with no password returns the same text.